The sample job scripts now name the customer table through the `?_MX_ABCD?` prefix, so a job on the TEST side reads the TEST side's table. The entry tests' helper still searches the scripts for the literal REAL table name. That search no longer matches, so tests that should run a job against the entry table quietly run it against the customer table. The redirect needs to work again.

Two behaviours also lack coverage. Pressing Esc twice after a cancelled entry should return to the criteria screen with the person's name still on line 1. A BEGIN section that raises an error should end the job and leave its message on the screen.

Today the `start` helper in `entry_tests` loads a job and, when `table_s` is given, rewrites every third entry of `program_a` from index 2. It replaces the string `I_ZZ_R_M_ABCD.ABCD_CUSTOMER_TABLE` with the requested table, then applies any "old|new" pairs passed in `line_sxi`. The scripts are now written against `?_MX_ABCD?ABCD_CUSTOMER_TABLE`, which the engine resolves per side. `screen_tests` shows `_MX_ABCD` becoming `I_ZZ_T_M_ABCD.` on TEST, and `SQL_REAL_TEST` uses the same prefix. So the old `Replace` finds nothing and throws nothing, and each test silently works on the customer table instead of `ENTRY`. That failure is easy to miss, and assertions such as the `ORDER BY 1|ORDER BY 9` abort could pass for the wrong reason.

The fix I want is to match the placeholder form the scripts now contain. I will keep `CUSTOMER` as it is, because the row checks like `rows(z_n, "ABCD_CUSTOMER_CODE='E9000001'")` probably still query the real resolved table. Resolving the prefix before the replace would couple the helper to side handling it does not need. Replacing both forms would hide a script that still hard-codes the REAL name. A second constant for the script spelling keeps the intent readable. One edge case remains: a script that mixes both forms would only be half redirected. I should check whether any job under test still uses the literal name.

While I am in this file I want two gaps pinned down. After the "Cancelled" case, pressing Esc twice should leave `now_kind_s` at "SET". Line 1 should still start with "Sample user", which guards against the criteria screen losing the login's name when it is redrawn.

The second gap is a job whose BEGIN fails. I will start `ABCD010104` on `ENTRY` with extra lines `=ERROR{Begin refuses};` and `BEGIN`, which probably put that error inside a BEGIN section. The test then asserts `sw_err` equals `SW_ABORT` and that screen line 2, trimmed, reads exactly "Begin refuses". Checking both in one `Assert.Equal` over an object array makes a failure show the status and the message together. I will place this case beside the existing SQL-error abort so the ways a job can end stay grouped.